When a DXF file is first loaded as a background, unticking a layer in the background's layer list does not take it off the map right away. The same goes for picking. The map should reflect layer toggles immediately so users see what they chose.

Today isDrawBuffer starts as true. So a freshly read file is drawn through the cached bitmap, and that bitmap is reused as long as the view (centre, scale, rotation, size, axes) and the pen colour stay unchanged. Unticking a layer changes none of those, so the old image with the layer still on it gets pasted again. The select-drawing dialog already turns the flag off for exactly this reason, but a newly loaded file never goes through that path. Starting the field at false fixes the new-file case without touching the cache-key logic. The other option, adding layer visibility to what invalidates the buffer, would be more invasive. The page switches buffering on once the dialog closes, so panning speed afterwards is probably kept, though that call site still needs a look. I also update the doc comment to say this.

A test should render the map after loading and check that the ROAD line's midpoint pixel is dark. It should then check that the pixel goes light when the layer is unticked and dark again when it is ticked. It needs to wait for the map's _drawing flag to clear. Checking the layer's IsLayerVisible alone is not enough.